Under Mono, scrolling the mouse wheel with Shift held does the wrong thing in the print preview view. The page should move sideways by one horizontal page step, and the vertical position should stay put. Instead, Mono's own wheel handling moves the vertical scroll bar by its large step anyway, and the horizontal bar does not take the step the way it should. Shift+wheel is how users pan wide printouts, so it needs to move the page horizontally and only horizontally.

The view's wheel handler already has a branch for ModifierKeys == Keys.Shift. That branch reads HorizontalScroll, compares the old position in _curScrollPosition.X with hscroll.Value, and raises OnScroll. Under Mono, though, the base wheel handling has already moved the vertical bar by its large step before this code runs, whatever the vertical setting says. Nothing restores VerticalScroll, and hscroll.Value is never advanced, so the horizontal scroll event probably reports no change. My fix in that branch puts VerticalScroll.Value back to _curScrollPosition.Y. If the horizontal bar is visible, it also moves hscroll.Value by LargeChange: backwards for a positive Delta, forwards otherwise. The result is clamped between Minimum and Maximum − LargeChange + 1 so that it stays within the reachable range. The existing OnScroll call then sees a real difference.

Suppressing the base call is the obvious alternative. I would rather correct the state after Mono has acted, because the base behaviour is platform-specific and the other branches probably still rely on it. If the horizontal bar is hidden, the vertical bar is still restored and nothing moves sideways, which is acceptable.

The test needs Shift reported as held. Mono's X11 driver reads modifiers from the key_state_table on its Keyboard object, so the test sets the ShiftKey entry through reflection and clears it in a finally block. The Mouse helper gains an optional delta parameter so the test can send a −120 wheel event. The test asserts three things: the vertical value is unchanged, the horizontal value rises by exactly LargeChange, and the page point under the cursor shifts by that step converted to output units on X only.